Buttons across several forms in the eltaNia application are too short at 20 pixels high. The edit, cancel, delete and add buttons in this form are affected, and so are similar buttons in other dialogs, such as the password-setting buttons and the amount-statistics button. At that height the Chinese captions (新增, 修改, 刪除, 取消 and longer ones) can look cramped or clipped, and the buttons look out of step with the rest of the layout. The buttons should all be a uniform, slightly taller height so their labels show cleanly. Their widths and positions should stay the same.

In this form's designer initialization, five buttons are given a height of 20. pmBtnEDITCancel and pmBtnEDIT2 sit at y=111 and are 63 wide. pmBtnEDIT1 is 63 wide and pmBtnDEL is 59 wide, both at y=93. pmBtnADD is 59 wide at y=37. Their captions are two-character Chinese words. At 20 pixels the text has very little vertical room once the button border and padding are drawn. The cause is simply the fixed Size each button is given. Nothing else about them looks wrong: location, tab index, text, enabled state and click handlers are all sensible.

The fix I'm going with is the smallest one. I'll change each button's Size height from 20 to 22 and keep the width untouched. I could add AutoSize or fit the size to the measured text at runtime, but that would mix layout logic into form code that is otherwise purely declarative. It could also let widths drift between buttons that are meant to line up. A fixed, uniform height keeps the designer as the one place layout is defined, so it stays editable in the visual designer.

The same 20-pixel height shows up on buttons in other forms. One form has an almost identical set of pm* buttons. Others have pBTN_NEW, pBTN_IO_SHOW, pBTN_SETPWD and pBTN_CanclePWD. All of them should move to 22 as well, so the application looks consistent and no dialog is left behind. I'll keep every Location the same. Growing 2 pixels downward should be fine, but I still need to check that no neighbouring control sits within 2 pixels below any of these buttons. The pairs at y=93 and y=111 are the ones to look at most closely. pBTN_SETPWD and pBTN_CanclePWD start out with Visible set to false, so they need a visual check in the state where they are shown.

There is no logic to unit-test here. Verification means opening each changed form and confirming that every button's Size height is 22 with its width unchanged. I also need to see that the captions render without clipping and that no buttons overlap other controls. Any layout snapshot check should record the new height for these buttons.